Headings in the HTML we render into PDF come out in the same plain 9pt Helvetica as the body text, so h1 and h2 sections can't be told apart from paragraphs. Headings should appear bold and somewhat larger than body text, with h1 larger than h2, so generated documents are readable.

The helper builds a StyleSheet before calling HtmlWorker.ParseToList. It sets only "body" styles: Helvetica face, Cp1250 encoding and 9pt size. Nothing targets the heading tags, so an h1 or h2 probably just inherits the body font and is indistinguishable from normal text. The simplest fix is to register tag styles for h1 and h2 on the same StyleSheet. Each gets BaseFont.HELVETICA_BOLD as the face and an explicit size, 12pt for h1 and 10pt for h2. I'm choosing this over injecting inline styles or bold tags into the HTML, because all the styling already lives in this one place.

I'll leave the encoding unset on the headings and assume it inherits Cp1250 from body. Whether HtmlWorker really cascades that onto heading text still needs a check against Czech diacritics. h3 and below stay unstyled for now. A test should render a document containing h1, h2 and a paragraph and confirm that the heading chunks use a bold Helvetica font at 12pt and 10pt, while body text stays at 9pt.